On Mono, exporting an invoice to a PDF that already exists goes wrong. The step that removes the old file before writing the new PDF does not delete the file as it should. Re-exporting over an existing invoice PDF should replace it cleanly on Mono, as it does elsewhere.

The export routine checks whether the target file exists and, if so, deletes it by calling My.Computer.FileSystem.DeleteFile with OnlyErrorDialogs and SendToRecycleBin. After that, InvTemplate.ExportToPdf writes the new file. On Mono, the My.Computer.FileSystem proxy for this particular overload treats the path as a directory and tries to delete a directory. So the old invoice file is not removed properly, and the overwrite path breaks. The comment above says the method returns False if anything in the export throws, so this probably surfaces as a failed export.

The smallest fix is to call FileIO.FileSystem.DeleteFile directly with the same arguments. That keeps the recycle-bin and error-dialog behaviour and skips the faulty proxy. I'm leaving the FileExists check as it is. I'll add a short comment so nobody "simplifies" the call back to the My.Computer form. A test should export twice to the same path on Mono and confirm that the second export succeeds and replaces the file.